The offset mode on SpacePetRedirector that fixes the redirect target relative to the redirector's own transform is named as if it were relative to a "container." The name misleads anyone configuring redirectors, so the mode and its description should say "redirector" instead.

Right now GetRedirectedPoint checks for SpacePetRedirectorOffsetMode.RelativeToContainer. In that branch it builds a TRS matrix from transform.position and transform.rotation with unit scale, then maps redirectionOffset through it. So the result depends only on the redirector's own transform, not on any container or on the pet's position. The comment's worked example, with a redirector at (2,0,0) and an offset of (0,0,0.5) giving (2,0,0.5), shows this as well. The mode name is simply wrong about what it is anchored to, so I am renaming the enum member to RelativeToRedirector and correcting the comment. The math stays the same.

Renaming the enum member touches more than this method. The enum declaration needs the new name, along with any editor scripts, inspectors or other callers that reference the old member. I also need to check how the field is serialized. If Unity stores it as an int, existing scenes keep their value. If it is stored by name anywhere, I probably need to handle that. A test should confirm that the example in the comment still holds for both modes after the rename.